When the Finished Report Designer finishes a run, Bridgit reports the outcome only as a status item and a written assistant message. The voice workflow never learns whether the run completed, failed, needs clarification or is only partly done. A result that arrives late can also be written into whatever chat is open by then. Each designer result should go to the voice workflow with a clear outcome and reply text. Results for a chat that has closed, or whose designer context is no longer active, should be dropped so they never reach another conversation.

Two helpers in this partial class handle designer output. PublishFinishedDesignerProgressOnUiAsync checks ownsHost(), and it returns early if GetBridgitOptionsMenu gives Nothing. Otherwise it shows the status as an info item and, when announce is set, calls designerAiChat.AnnounceProgressAsync. PublishFinishedDesignerResultOnUiAsync picks a status and message from resources based on result.Success. On success it builds markdown from the requested requirements and the design plan; on failure it uses only the error message. It then shows the status, calls ReportXRProgressAsync, and writes an assistant message. It never checks that designerAiChat still exists, is not disposed, or still owns the FRDesigner standalone context. It reads result.Success directly, so a null result would fail. It also treats a clarify response or an unfinished workflow the same as a finished one.

I am moving both helpers into the partial file that already talks to the voice workflow, rather than patching them here. The replacement result path drops the info-item and assistant-message output. It sends a runtime context update and a workflow result through AiChatWebViewEnhancements instead. Keeping that code next to the other voice-related code is clearer. The interface members IFinishedReportDesignerBridgitHost_PublishProgressAsync and PublishFinishedDesignerResultAsync stay here and keep delegating to the same names, so callers do not change. The progress helper keeps its signature but now captures the chat up front, so it can tell whether the chat was swapped during an await.

The new result path has several edge cases. It returns silently unless BridgeIt_Form.IsStandaloneContextActive confirms the chat still owns the designer context. A null result counts as success, and the contract's answer becomes the reply. Failures get a fixed lead-in plus the error message, or a default hint when there is none. Clarify and partial runs join the status markdown and the answer, dropping empty parts. Empty text falls back to "The report design is ready." The run id prefers the queue's current request id, then the candidate id, then a new GUID.

Tests should cover these cases. A late result after a context switch or dispose must publish nothing. A null result must report "completed" with the contract answer. A clarify response must set RequiresUserAction and the clarification status kind. A failure must report "failed" and carry the error text. An applied result whose workflow is not complete must report "partial".